The controller class that exposes the analog output, pressure control, airflow and heating and cooling setpoints no longer compiles. Its data-table lookups and its comparisons against the 0–20 output span do not match how the data table and the shared output enums are now defined, which the sibling controller already follows. I want this class brought in line with the sibling so the project builds again. Every property should return the same value as before, the AO1 value should still be writable, and the span logic should still report a 20 span for 0–20 and 16 otherwise.

Today every property in this class reads straight through the data table, for example `dataTable[cfmKey].Data`, and the enum-valued ones cast the stored double to int and then to the enum. That only compiles while the table's indexer gives back a typed point. The sibling SZ2182 controller already writes `((DataPoint)dataTable[key]).Data` everywhere. So the table's indexer probably now returns a plain object, and this class is the one still relying on the old typing. The span checks also compare against `AnalogOutputSpan.Zero2Twenty`. The sibling compares against `AnalogOutputSpan._0_20`, which is the member name I need to use as well.

The fix is to cast each lookup to `DataPoint` before touching `.Data`. That covers the AO1 type, pressure control type, action and span, the AO1 value getter and setter, the aquastat and heating/cooling setpoint, the K factor, CFM, the max/min heat and cool flows and positions, and the supply temperature. The span comparisons in `getAO1Span` and in the minimum-span calculation should name `_0_20` instead. I could turn the table into a typed generic collection so no casts are needed. But it is probably shared with the base class and other code, and the sibling controller has already settled on the cast pattern. Keeping the two controllers consistent costs less than reworking the storage for one class.

The setter on the AO1 value deserves care. Assigning through `((DataPoint)dataTable[ao1ValKey]).Data = value` only compiles if `DataPoint` is a reference type, because a cast of a boxed struct cannot be assigned to. The sibling already assigns the same way for its AO4 point, so the write should land on the stored point, not on a copy. The enum properties keep their existing double-to-int-to-enum conversion. The comment above the AO1 type getter still holds: any fraction is dropped before the enum conversion. If a key ever maps to something other than a `DataPoint`, the cast throws where the old code would not have compiled at all. That is probably acceptable, since the table is filled from this class's own keys, but it is worth keeping in mind.

The span logic itself does not move. `getAO1Span` still returns 20 when the span is 0–20. The minimum span is still 0 for 0–20 and 4 for anything else. Only the enum member's name changes. I should also make sure no leftover reference to `Zero2Twenty` remains anywhere.

Other places need a look. One caller casts to `SZ1025B` and now reads `AO1ControlType` rather than `AO1PressureControlType`. I need to check that the property this class exposes for the AO1 control type carries that name. The sibling file dropped a `using` for an output-ranges namespace and the `Controller.` qualifiers on the enums. If this file has the same import or qualifiers elsewhere, they probably need the same treatment. The pressure control property should be checked too, so it isn't confused with the AO1 control type after the rename.

A test should pin down four things. Each property returns the double stored at its key. Setting the AO1 value changes the stored point and reads back unchanged. An enum-backed value with a fraction, such as 1.7 for the AO1 type, truncates to member 1. With the span set to `_0_20`, `getAO1Span` returns 20 and the minimum span is 0. With any other span, the minimum span is 4 and `getAO1Span` returns the non-0–20 value, which I expect to be 16 as in the AO4 logic, but that needs confirming against the rest of this method.